Editing an assembly part in place does nothing today: the scene never switches to its sub-parts, so select-all and other edits can't target them. Editing an assembly should scope editing to that assembly's parts until the user returns to the upper model.

Currently HandleReturnToUpperModel only knows about sub-model editing. It returns early under some condition, then asks SubModelEditingManager whether IsEditingPart, clears the selection and fires onEditingSubModelChanged, or else goes back to the previously viewed model. Once EditAssemblyBrick starts setting AssemblyManager.Instance.EditingPart, nothing here would ever clear it. The user would be stuck inside the assembly, or "return" would jump back a whole model instead of just leaving the assembly.

So I check AssemblyManager.Instance.EditingPart first, ahead of the sub-model branch. When it is set, I clear the selection, null the editing part, and invoke onEditingSubModelChanged. That mirrors what EditAssemblyBrick does on entry, so GameWorld re-enables the surrounding model. I'm reusing the sub-model event instead of adding a new one because listeners probably already refresh enabled parts on it, though I still need to confirm that. Giving the assembly check priority means one return press leaves only the innermost context when an assembly is being edited inside a sub-model. The test should press Ctrl+A while editing tower.ldr, expect only its two sub-bricks to be selected, then return and assert that EditingPart is null.